The parameterless VentCleaningConsole constructor calls into the native runtime but is not marked unsafe, unlike other native-invoking wrapper members. It should follow the same unsafe convention, so constructors across the wrapper classes stay uniform and are easy to maintain.

Today the VentCleaningConsole constructor allocates the native object through il2cpp_object_new for the class pointer in Il2CppClassPointerStore. It then runs the native constructor with il2cpp_runtime_invoke, passing a null argument list and a ref exc. The method-level wrappers that invoke natively, such as the SetDoorway style methods, are declared unsafe. This constructor is not, even though it does the same kind of native interop. UnlockPopUp and OptionBehaviour have the same gap, and I am bringing those constructors into line at the same time.

My plan is to add the unsafe modifier to the constructor and change nothing else. I will not wrap parts of the body in unsafe blocks. The modifier on the whole member matches how the other wrappers are written, and it leaves room for pointer-based argument arrays later without another edit. The base call, the invoke, the exception handling and CallerCount(1) all stay as they are. The project probably already allows unsafe code, since other members use it, but I should confirm that. A test only needs to check two things: the assembly still compiles, and constructing a VentCleaningConsole still invokes the native constructor and raises a managed exception if the native call fails.